In the upgrade screen, the "too expensive" red for the damage, fire-rate and range gold labels is written as a raw RGB triple. This should read as plain intent and match Unity's named colours. What players see should stay exactly the same.

When the cost of an upgrade is more than TitleMgr._titleMgr._goldCount, UpgradeMgr greys out the button and turns off its BoxCollider. It also sets the matching gold label (_glodCountDamage, _glodCountFirerate, _glodCountRange) to new Color(1, 0, 0). That is the same as Color.red, which is (1, 0, 0, 1), so swapping in the named constant changes nothing on screen and says more clearly what is meant. I'll leave the grey new Color(0.7f, 0.7f, 0.7f) alone. Color.gray is (0.5, 0.5, 0.5), so using it would change how the buttons look.

The odd "glod" spellings and the _glodRange field name are unclear. I'll keep them as they are, since renaming serialized fields could break scene references. A check should confirm that each unaffordable upgrade still shows a red label with full alpha. Wherever labels get reset to their normal colour on an affordable state, that code probably needs a look for consistency.